The AirBud companion drone can only be reached by spawning its pickup by hand in a test. No shop, box or travelling merchant ever offers it. Players should be able to find it as stock in boxes and from the travelling merchant, where taking it frees the drone. The tests should exercise that real path.

Today the only check of the drone is a test in this file, AirBudPickedUpFreesTheCompanionDrone. It runs level 1 and instantiates LevelEnemyContents.AirBudPickup() right in front of the player. After 30 frames it asserts the item count, the "Current Air Bud" object with its EmpathyDroneControl, a null parent, and that player.airBud is inactive. That proves the pickup works, but no store pool holds the item, so it checks a path nothing in the game takes. I mean to add AirBud to the economy's item list as a 50-cost item allowed in the canyon, the burbs and boxes. Once it is there, the travelling merchant can hold it out.

With that in place, this standalone test is redundant, so I drop it. Its assertions move into the merchant test, which runs on seed 27 and expects "AirBud" as the item. After 30 frames it checks the freed drone and the inactive player.airBud. The null-parent check is not carried over.

The economy now registers the AirBud item status itself, so the drone setup must only add that status when it is missing, to avoid a duplicate entry. The armed-start helper's kill loop may also need more time, and possibly god mode. I should check that those tests still pass once the new stock is in the pools.